The DPS readout in TowerInfo uses the locals fdps and fdps2, which say nothing about what they hold, so the formula is hard to check against the comment above it. I'd like the crit and multi-hit multipliers to have descriptive names. The displayed DPS value and its format must stay exactly as they are.

Right now TowerInfo builds dps from SkillPer, HitCnt, FixedAtkDmg and FixedAtkSpd. It then multiplies that by fdps and fdps2 and adds FixedPlusAtkDmg × FixedAtkSpd × HitCnt. fdps is 1 plus crit chance (FixedCriPer × 0.01) times FixedCriDmg, and fdps2 is 1 plus FixedMultiAtkDmg × HitCnt. The names fdps and fdps2 suggest two more DPS totals, but they are really the crit and multi-hit multipliers the comment describes. A reader has to work that out. I'll rename them critFactor and multiFactor so the finalDps expression reads the same way as the comment: base × crit × multi, plus flat.

This is a rename only. The arithmetic, the operand order, the "[C700FF]▷ DPS : " prefix and the ToString("F0") formatting stay the same, so the output string should match byte for byte. Both names are declared and used inside this block, so I should only need to check this method for other references. A useful check is the comment's own example: SkillPer 1, HitCnt 1, atk 100, speed 2, 50% crit at 1.0, multi 0 and flat 10 should still display 320.